The project's enums have been reorganised, and the acceptability popup view model no longer builds. It still refers to the old member names of AtsStandard and AcceptabilityStatus, such as UndefinedStandard, ATS2005, ATS2019, NOT_YET_DEFINED, ACCEPTABLE, ACCEPTABLE_WARNING and ACCEPTABLE_WITH_WARNING_NOT_TO_BE_USED_FOR_INTERPRETATION. The popup needs to compile against the current enum members. It must keep showing the same trial and parameter acceptability text and colours for each status and each ATS standard. Clinicians rely on this popup to judge whether a spirometry trial can be used, so no status may change meaning or colour.

The view model exposes InitializeValues. It takes the ATS standard, the trial, FVC and FEV1 acceptability, and the quality messages, then fills TrialAcceptabilityText, a colour, and a list of items. A null or undefined standard goes through GetAts2015TrialAcceptability, and so does the old ATS2005 member. ATS2019 goes through a branch that checks whether the trial is FVC and picks the matching helper. Three small mappers turn an AcceptabilityStatus into a resource string and an AcceptabilityPopupColor. Every AcceptabilityStatus member they name has been renamed across the project, the same sweep that turned PrePostTrialCode.POST into Post and TrialTypeCode.SVC into VC. As it stands the file simply does not compile.

I am only renaming members here. The control flow, the resource keys and the colours should be left alone. I map each old name to the new member that carries the same meaning. UndefinedStandard becomes Unknown. The old ATS2005 check becomes ATS_2015, which is the standard the first branch's helper is named after. ATS2019 becomes ATS_2019. NOT_YET_DEFINED becomes NotApplicable, and it still yields the "unknown" text in red. ACCEPTABLE becomes Acceptable. ACCEPTABLE_WITH_WARNING_NOT_TO_BE_USED_FOR_INTERPRETATION becomes NotAcceptableAndNotUsable, and it stays grouped with NotAcceptable as red. ACCEPTABLE_WARNING becomes NotAcceptableAndUsable, which gives the orange "usable" result. The new names actually describe the semantics the colours already encoded better than the old ones did. That is a good check that the pairing is right.

I could have added aliases or extension shims that keep the old names alive. That would leave two vocabularies in the code. Other view models are already moving straight to the new names, for example InterpretationSettingsViewModel now uses ATS_2019 and ATS_2021. So I edit the call sites directly. I also drop the using for DrataRa.ViewModels, because the file already lives in that namespace and the directive is redundant.

There are a few edge cases. Both parameters are nullable, so in the 2019 helper the null checks sit next to the NotApplicable checks, and either case returns unknown in red. The order of the ifs matters. Acceptable on both sides wins first. Any not-acceptable or not-usable status on either side comes next. Everything else falls to orange. If the new enum has members that had no old counterpart, they would silently land in that orange else-branch, or in the default red of the 2015 switch. I still need to look at the full AcceptabilityStatus definition to confirm there are no such extra values. The same goes for AtsStandard: I should check what a standard such as ATS_2021 does when it reaches InitializeValues, because this file only branches on Unknown, ATS_2015 and ATS_2019.

Other call sites need the same treatment. That includes whatever passes AtsStandard and AcceptabilityStatus into InitializeValues, plus any XAML or converters that compare against these enum members by name. Those probably break in the same way and should be fixed together. TrialTypeCode.FVC keeps its name here, so the isFvcTrial check needs no edit.

A test should cover every AcceptabilityStatus value, plus null, for both the 2015-path helper and the parameter mapper, and assert the exact resource string and colour. For the 2019 helper, the cases that matter are the pairwise ones. Both acceptable should be green. One side NotAcceptableAndNotUsable or NotAcceptable should be red. One side NotAcceptableAndUsable with the other side acceptable should be orange. Either side NotApplicable or null should give unknown in red. Finally, null, Unknown and ATS_2015 should all take the 2015 branch, and ATS_2019 should take the 2019 branch for both FVC and non-FVC trials.